Loading an alerts response from an XML string never works today. The string overload hands the whole parsed document to the node overload, and the root-name check rejects it with a "wrong root element" trace, so it returns false even for valid "alerts" XML. Valid alerts text should load. The other XML-string loaders share the flaw and need the same fix.

LoadXml(string) parses the text into an XmlPosDocument and passes the document object itself to LoadXml(XmlNode). That overload compares xmlResponse.Name against "alerts", ignoring case. A document node's name is probably not the root element's name, so the check fails and every string load returns false. The cause is at the call site, not in the check. So I pass doc.DocumentElement instead of loosening the comparison to also accept a document node, which would muddy what the node overload expects. Callers that already hand in the element keep working as before. An empty document probably gives a null DocumentElement, and the existing null guard then returns false.

The other forecast, elevation, directions and IP-locator loaders make the same call, so they get the same one-line fix. I'll update the comments to describe passing the root element and drop the unused ALBELOR.Web.Browser using. A test should check that valid "alerts" text loads successfully and that a different root name is still rejected.